Some file-access calls in the FTP processing class code name `Windows.Storage.FileIO` in full, while nearby code uses the short type name `StorageFile`. The inconsistency makes the code noisier to read. Storage calls should read uniformly, with no change in behaviour.

The read path loads the local file as a `StorageFile` by its short name, then calls `Windows.Storage.FileIO.ReadLinesAsync` with the namespace spelled out. The append path does the same with `Windows.Storage.FileIO.AppendTextAsync`. Because `StorageFile` resolves unqualified, the `Windows.Storage` namespace is probably already imported, so the prefix adds nothing. I'll shorten both calls to `FileIO.ReadLinesAsync` and `FileIO.AppendTextAsync`. I'm not adding a using alias, because the existing import should already cover these calls.

The one risk is name ambiguity. If another imported namespace also defines a `FileIO`, the short name won't compile or could bind to the wrong type, so I need to check the usings. Behaviour stays the same, including the append that writes `Instring` plus "\r\n". In the companion FTP listing code I'm applying the same cleanup: dropping needless namespace prefixes and renaming `j` to `fieldCount`. A test should confirm reading lines and appending a record work as before, including duplicate appends leaving two lines.